Several tests open the stage screen the same way: start a first game, run one frame, and answer the rate prompt with Later. Each test repeats these three steps, so a change to that flow means editing every copy. The tests should share one way to reach the stage screen. Also, the arrow-key hold test never checks RIGHT, so a held right arrow could be lost after a release and no test would catch it.

The race and stage screen tests each build the stage screen by hand with Play.Start, a "frames 1" step and a tap on ButtonLaterTexture. Play already has a Race shortcut for getting into a race, so I want a matching static helper on Play that runs those three steps and returns the Host. That is simpler than a base-class fixture. The finish test in the race tests and the race and cancel tests in the stage screen tests can call it and then tap their own buttons. The stage info test took its screen text from the Later tap, so it now needs to read Play.screen.ToString() after calling the helper. That should give the same text, but the assertions will confirm it.

The hold test presses UP and LEFT through the on-screen arrow statics, holds the down key, and checks that only DOWN is set. After releasing down it expects UP and LEFT to come back. RIGHT was never pressed, so its slot was always 0. I'm setting ArrowRIGHT.PressRIGHT as well, so the test pins that all held arrows come back after the release, with RIGHT at 1. The test still expects the first check to read 0, 1, 0, 0 while down is held. Whether the input code already handles RIGHT needs a look when the test runs.